The player user control has three faults. Each time its DataContext changes, it subscribes again to the view model's PropertyChanged and never unsubscribes from the old one. A view model that is set again then raises the handler several times, and replaced view models stay attached. Opening files with an empty or unparsable speed box gives a playback rate of 0 rather than the 1.0 default. In Original mapping mode, a recording-status change crashes on a null player. Each of these should behave correctly: one subscription per current view model, a 1.0 fallback rate, and a status read in Original mode.

In the DataContext-changed handler, the control resets the players, casts the new DataContext to PlayerUserControlViewModel and then attaches Vm_PropertyChanged. Nothing ever detaches it, and the existing comment even says so. The fix is to read e.OldValue at the top of the handler and unsubscribe it when it is a PlayerUserControlViewModel. This is better than tracking a "last vm" field because the event args already carry the previous context. I put the unsubscribe before the early return on a null new view model, so that clearing the DataContext also detaches the old one. The full-screen window has the same pattern. Its OnDataContextChanged should drop the old view model in the same way, and its close path should unsubscribe from its current DataContext. Other subscribers to the view model probably need a look too.

For the speed rate, float.TryParse writes 0 into screenRate when parsing fails, so the 1.0 initialiser is overwritten. The simplest fix is to check the return value and reassign 1.0f on failure, which keeps the "x"-stripping path unchanged for input such as "1.5x".

In the handler that decides whether recording is in progress, the switch on MappingTableType picks MainPlayer, RearPlayer or CabinPlayer. For Original it picks nothing, and player.screenRecordingStatus is then read on null. The view model that raised the change exposes its own Player, so I use vm.Player for Original instead of guarding and returning early. A null guard would silently hide the status update.

Tests should cover three things. Setting the same view model twice, or A then B then A, must raise the handler once per property change. An empty speed box must give a rate of 1.0. A recording status change in Original mode must update the flag without throwing.